The grid-line and cell-offset code in the typographics builder is full of explicit `(double)` casts on band sizes that already look numeric: the level, father, level-name and name sizes. They make offset arithmetic such as the father, level-name and name band positions harder to read. They also hint at a type mismatch that may not exist, and they are applied unevenly, for example to only one operand in the father cell offset. I want these expressions cleaned up so the arithmetic reads plainly. Rendered layouts must come out exactly as they do today.

The builder works out where each band sits by adding sizes together. The bands are level, then father, then level name, then name. This happens in `GetFatherCellOffset`, in the total-size calculation, and in the header and title grid-line helpers. It also happens in the straight-line code that accumulates `num2` across the bands, and in the right-to-left and landscape branches that subtract `details.Name.Size` from a cell edge. Every one of these wraps a size in `(double)` before adding. `GetFatherCellOffset` casts only `Level.Size` and leaves `Father.Size` bare. That unevenness makes a reader wonder whether the two properties have different types.

As far as I can tell, the sizes are probably declared as `double` already, both the `Size` properties on the detail elements and the cached `nameSize`, `levelNameSize`, `fatherSize` and `levelSize` fields. If so, every one of these casts is a no-op. The results are assigned to `double` locals such as `size`, `num2`, `y2` and `x2`, or are returned from methods that return `double`. So dropping the casts should not change any value. Before I rely on that, I still need to check each declaration. If any of them turned out to be `float`, an expression like `levelSize + fatherSize + levelNameSize` would be summed in single precision and only then widened. Pixel positions could then shift slightly. If any were `decimal`, the compiler would reject mixing it with the `double` terms. That at least would surface at once.

I am keeping the scope to the size casts only. The casts on loop counters, such as `(double)i * cellSize.Height` and `(double)(cellIndex + 1)`, stay as they are. Those operands are probably integers, and the cast there at least states intent. Touching them would widen the change without making the band arithmetic any clearer. I am also not adding a helper to compute cumulative band offsets. The code already spells out the order level, father, level name, name in comments and in the `num2` accumulation. Restructuring it is a separate job with more risk.

The same pattern appears in the builder that sets `fatherOffset` from `fatherSize + levelNameSize + levelSize`. That one should lose its leading cast too, so both places read the same way. I will search the project for any other `(double)` applied to these size members and treat them consistently. One comment says only the father size is used as the offset where `father.Size` feeds the group line. That comment describes existing behaviour and stays accurate, because I am not changing which sizes are used, only how they are written.

The edge cases are the branches that guard on `size > 0.0` together with `lineElement.IsEnabled` and a positive `Thickness`. A zero-size band must still skip its grid line, and that comparison does not depend on the cast. Right-to-left and landscape layouts take different paths through the name-line code, and each of those paths subtracts the name size, so all of them need coverage.

A test should pin down that the generated line endpoints and offsets are the same before and after. I would build pages in portrait, landscape and right-to-left. I would use fractional band sizes, so any precision difference from a non-`double` declaration would show. I would include at least one band set to zero. Then I would compare the `X1`/`X2` points on the line contents, plus the values from `GetFatherCellOffset` and the name cell offset, exactly rather than with a tolerance.